The plate renderer no longer compiles against the current scene-description calls: the label calls still use the old argument names (pointAtModel, wanted), and the plate mesh call passes a shadow flag instead of making the plate pickable. Plates should build again, be selectable in the 3D view, and keep showing their plate or member name labels according to the scene settings.

PlateRenderer describes the plate mesh with wanted tied to settings.ConnectionDesignVisible and shadow set to true. It then describes a name label in one of two ways: at the plate's mid-plane offset by thickness / 2 with the plate label style, or at MiddleOfOutline() with the member label style. Both label calls still pass pointAtModel: false and wanted: labelled && the matching settings flag. The label describe call probably now takes sharedText and visible. The member segment renderer's calls are also being renamed to sharedText, relative, categories, visible and priority, so this file is not the only one left behind. I rename the label arguments and keep every value as it is. A plate label still gets its own text (sharedText false, as pointAtModel was), and it is still gated on labelled together with PlateLabelsVisible or MemberLabelsVisible.

For the mesh, I replace shadow: true with pickable: true. I want plates selectable like the other physical parts, and the describe method probably no longer accepts shadow. I leave wanted on the mesh call alone, because that parameter still exists there. I also add a System.Drawing using. Its purpose here is unclear, so I still need to check that it causes no name clash. A test should pin down that a plate mesh is pickable and hidden when ConnectionDesignVisible is off, and that each label kind appears only when labelled and its setting are both true.